The parameter helpers in BelveTra.ElementUtils can only be called as plain static calls, such as `GetTypeParameter(element, "b")` or `SetParameterValues(element, dict)`. That makes code that reads and writes Revit parameters wordy and hard to follow, and newer code wants to call them directly on an element or parameter. I want the commonly used helpers callable as `element.GetTypeParameter(...)`, `element.SetParameterValue(...)`, `element.GetValue(...)`, `parameter.IsParameterValid()` and so on. Existing static-style calls must keep compiling and must behave exactly as they do today.

Today the helpers in BelveTra.ElementUtils are ordinary public static methods taking the Element or Parameter as their first argument. The ones used most are IsParameterValid, GetTypeParameter, GetParameterValueAsElementId, GetParameterValueAsInteger, GetParameterValueAsBooleanNotNullableInstanceOrType, SetParameterValue for a double, GetValue with an alternative name, and SetParameterValues for a dictionary. Callers have to spell out the class or rely on a static import. The bodies are fine, so I only want to change how they are called. The smallest change is to put `this` on the first parameter of each of these. A wrapper class or duplicate overloads would just repeat logic that already lives here. Calling an extension method with static syntax still compiles, so existing call sites are untouched.

There are a few things I need to check. Extension methods only work in a static, non-nested, non-generic class, so I must confirm the containing class is declared that way; otherwise this won't build. An instance method on Element with the same name and a compatible signature would silently win over the extension, so I need to look at whether Element, as used in this project, exposes anything like GetValue or SetParameterValue. Only the double overload of SetParameterValue becomes an extension. So `element.SetParameterValue(name, 5)` binds to that overload through the int-to-double conversion, and any other static overloads remain reachable only by static calls. That is acceptable, but worth knowing. The parameter persistor's own SetParameterValue is an instance method on a different class, so it does not clash. Null receivers still reach the method body, so IsParameterValid's null check keeps returning false when called on a null parameter.

A test should show that the extension syntax and the static syntax give identical results on one element. It should also cover a type parameter lookup, a double being set and read back, and IsParameterValid called on a null Parameter returning false.